The migration that creates GuidanceForOldActionDispatcherExecution builds a table that does not match what the entity model maps or what the later data migration writes into. Its column names, types and nullability are off, including which foreign key column is optional and what the rowversion column is called. The comments around it also misdescribe things: they say the data migration at 249 cannot read the dropped guidance columns, and they tie the nullability note to the wrong key. The schema this migration produces should line up with the model and the data migration, and the comments should be accurate.

Right now this migration drops the same six step fields from six guidance tables, then creates GuidanceForOldActionDispatcherExecution with Id, RelatedDocumentIds (nvarchar(450), required), IsGuidanceEnabled (bit), InterruptionExecutionId (required Guid), ExecutionId (nullable Guid), Status (int) and a rowversion column called RowVersion. It adds two NoAction foreign keys, one to BaseGuidanceInterruptionExecution on InterruptionExecutionId and one to ServerActionHandlerExecution on ExecutionId. The comment above CreateTable says RelatedDocumentIds and IsGuidanceEnabled were moved here from the guidance tables. The note about dropping columns says the data migration at 249 "cannot read these values", which suggests it would need to.

The table's shape is wrong. What the model probably maps, and what the data migration below probably fills, is ProcessExecutionId as a required nvarchar(450), IsCompleted as bit, ExecutionId as a required Guid, InterruptionExecutionId as a nullable Guid, RetryCount as int, and a rowversion column named DataVersion. The nullability is reversed on the two keys. Once that is fixed, the comment saying ExecutionId is nullable is false, and the matching claim belongs on InterruptionExecutionId instead. The column comment is also misleading: nothing here moves RelatedDocumentIds or IsGuidanceEnabled out of the dropped columns. The data migration at 249 reads none of the dropped step fields, so the ordering note should say that instead of implying lost input.

I will correct the CreateTable column list in place and not add a follow-up migration that alters the table. That fits only if this migration has not yet been applied to a database that has to keep working. I should confirm that before editing a migration that already exists. I also need to check that the Designer/snapshot for this migration agrees with the corrected columns, since EF compares against it when producing the next migration. I'll keep the foreign key names, principal tables and NoAction behaviour the same, because those parts are right.

On the comments, the nullable note moves onto the interruption foreign key: a guidance row may exist without an interruption, and because the key is NoAction, deleting a BaseGuidanceInterruptionExecution row fails while guidance rows still reference it. The handler key keeps only the NoAction explanation. The comment above CreateTable just says the columns are the ones the data migration fills and the model maps. That avoids a history claim that could go stale. The Down method probably drops and recreates this table too. If it references any column by name, it needs a look, although a plain DropTable is unaffected.

A test should apply the migrations up to and including the data migration against an empty SQL Server database. It should then check that GuidanceForOldActionDispatcherExecution has exactly the expected columns, types and nullability. A check that the model has no pending changes, meaning the snapshot and the entity configuration agree, would catch this kind of drift again. It is also worth a case that inserts a row with a null InterruptionExecutionId, and one showing that a null ExecutionId is rejected.